The appointment detail page has no usable layout for a single appointment, and it lacks a parameterless constructor that sets up its components. Each appointment should appear as a card showing the doctor, specialty, patient, date and time, and branch. Tapping the branch should open its map. The card should offer check-in, joining the virtual meeting, changing, cancelling, adding to the calendar, and viewing the visit's requested services, but only the actions that appointment permits. Without this, patients can see the page but cannot act on their appointments from it.

Today the page builds its main layout in code, including an empty-state layout, and assigns it to Content. There is no way to render an individual appointment, and no constructor that calls InitializeComponent. The page probably hosts a list whose items need a template. Nothing yet describes what one appointment looks like or wires its actions to the page's view model. I need to supply both: a constructor that initialises the partial class, and a method that produces one card. The list can probably use that method as its item template; I still need to check where that hookup happens.

Inside an item template the binding context is the appointment itself, while the commands live on the page's view model. I could move the commands onto the appointment model, but that would couple the model to navigation and services. So I bind each command through the page, using the path "BindingContext.X" with the page as source, and pass the appointment itself through the "." binding as the command parameter. The branch tap works the same way: its command is the view model's SearchLocation, and its parameter is the appointment's Map.

Six buttons share one style, corner radius, text colour and height, and each differs only in text, command name and visibility condition. A small helper that takes those three values keeps the card readable. A null visibility binding means the button is always shown. That fits "add to calendar", which does not depend on any server flag.

Several cases need care. Check-in and joining the meeting both run CheckInCommand, because the server's check-in response decides which one actually happens. Their visibility differs: AllowCheckIn for one, AllowVirtualMeeting for the other. Change and cancel are both gated by AllowCancel, since an appointment that cannot be cancelled should not be rescheduled either. The services button depends on CaseVisitId through the NumberToBoolConverter resource, so probably a zero id hides it. The command names are plain strings and must match the view model exactly, including the unusual spelling of ViewServicesCommnad. A mismatch fails silently and leaves a dead button. Dates use the dd/MM/yyyy format and times use hh:mm tt. The style and converter resources I look up must all exist, or the cast from FindResource will fail when the card is built.

Other pieces need to exist around this. The view model needs CheckInCommand, RescheduleAppointment, CancelCommand, CalendarEventReminderCommand, ViewServicesCommnad and SearchLocation. The Display resources need the button texts. The services flow needs a client that reads a visit's requested services by caseVisitId and checks them in by group; it takes the payment source from settings, as the appointment check-in does. The page that lists and checks in services is probably part of the same work and still needs a look.

A test should confirm that a card renders the doctor, specialty, patient, formatted date, time and branch title. It should check that each button's visibility follows its flag, with add-to-calendar always visible and services hidden for a zero visit id. Tapping a button should invoke the matching view-model command with that card's appointment as the parameter. Tapping the branch should pass that appointment's Map to SearchLocation. Finally, check-in and join-meeting should reach the same command.